The native-library name constant in the feature-fitting wrapper is called `mputilities`, even though it holds "libmpfeaturefitting.dll". Anyone reading the imports would assume FitLineFeature and FitCircleFeature bind to a utilities library. That makes the P/Invoke bindings harder to audit and easier to break. The constant's name should match the library it refers to, and every import should keep loading the same DLL.

The wrapper keeps a private const string `mputilities` whose value is "libmpfeaturefitting.dll", and the `DllImport` attributes use it, for example on FitLineFeature and FitCircleFeature. The value is correct but the name points to a different library. The doc comment above the constant says every import must resolve to this same file, whether it uses the constant or repeats the literal. A misleading name is exactly how someone ends up pointing a new import at the wrong DLL, or thinking two libraries are involved. I could leave the name alone and add a comment, but renaming to `mpfeaturefitting` fixes the cause. Since the constant is private, the rename can't reach code outside this class.

This is purely a rename. The string value stays "libmpfeaturefitting.dll", so marshalling and the loaded library are unchanged. I need to update every `[DllImport(mputilities)]` in the class, including any in parts I haven't reviewed closely, or the build fails. A compile is therefore the main check. Any import that repeats the literal instead of using the constant doesn't need changing, but it's worth confirming it still spells the same file name. No behaviour test is needed beyond an existing smoke call into FitLineFeature still resolving.